The share-building code in ShareFunctions is harder to read than it should be. The image path for the level-up share is built through an object array passed to string.Concat. Both reward switches first copy a field into a throwaway local. The item share stores its result in a variable only to return it on the next line. Please tidy these spots so they match the rest of the class, with no change to any share's image path, parameters or type.

Nearly everything in ShareFunctions builds image paths with plain `+` concatenation, for example GetImageFolder() + "Bonus/" + kind.rewardType + ".png". The level-up method is the odd one out. It wraps GetImageFolder(), "LevelUp/LevelUp", The.progress.GetMaxUnlockedCampaign() and ".png" in a new object[] and passes that to string.Concat. Rewriting it as a single `+` expression gives the same string. The campaign value is converted with ToString either way, so the path stays the same. The reward method copies kind.rewardType and kind.bonusType into locals that are used only as switch subjects, so switching on the fields directly changes nothing. In the item method, the `result` local does nothing, and returning the object initializer directly keeps itemType set exactly as before.

This is purely cosmetic, so the risk is changing behaviour by accident. I keep the order of the string pieces, the case labels, the "day" comment and the initializer fields (currentHeroLevel, itemType) exactly as they are. I also leave GetImageFolder alone. I'm not adding a helper for path building, because each method's expression is short and readable once inlined. If tests exist, the useful ones compare the image path and parameters of a level-up share, a daily bonus share and an item share against the values the current code produces. Other files that change at the same time probably get similar cleanup, but I still need to look at them.